The astronomy helper that gives a planet's apparent semidiameter from its ID and distance has a name suggesting a "size factor". Readers can't tell what it returns. It should be named for what it returns, with the sky model and ephemeris export unchanged in behaviour.

When the sky model updates each planet, it calls AstronomyMath.PlanetaryAngularSizeFactor with the planet's PlanetId and distance and stores the result in planet.Semidiameter. The ephemeris export form calls it the same way and multiplies by 2.0 to get angularSize. So the value is a semidiameter, but the name says "angular size factor", which reads like a scale to multiply by. That is probably why the export's doubling looks suspicious to anyone reading it. Nothing is wrong numerically; the name is the problem.

I'll rename the method in AstronomyMath to PlanetSemidiameter, keep its parameters and body as they are, and update every call site. That covers this update loop and the export form, plus a search for any other callers. I'm not keeping the old name as an obsolete alias: it would keep the misleading name alive, and every caller is in this project. A test should check that, for each PlanetId at a fixed distance, the sky model's Semidiameter and half the exported angular size both equal what the method returns.